On a client's card, opening the group dialog and pressing Add when there is no group to choose should leave the client's group list unchanged. Today it can still try to record a group entry with no group selected. The client's records should only hold real groups.

The add handler in the operation form reads the selected item of cbKind as a DictItem and goes straight into Run with it. For a Hold there is no kind to pick, so a null kind is expected there. For Group, and probably for the other types that use cbKind, a null means the combo is empty and there is nothing valid to record. Without a guard the handler goes on and tries to add an entry built on a null kind. I'll return early when kind is null and type_ is not Hold. This is better than checking inside each branch of the Run delegate, because nothing in the transaction should start at all.

The test opens the form for the Group type, clears cbKind's items to mimic having no groups kept, clicks btnAdd, and asserts that the reloaded client's InGroupList is empty. Hold must keep working with no selection.